This change covers three problems in the chart preferences dialog. When a tree level is skipped, child nodes are moved under the first child while the loop is still walking their original collection, so some children can be skipped or end up in the wrong place. After selecting a device, the legend and titles controls can stay hidden, and the "not adjustable" label can stay visible. Typing major tic values with separators in a row, such as "1, 2", is wrongly rejected as an invalid number. All three should just work.

In the skip-level branch, the loop walks treeNode.Nodes directly. Inside it, exitingTreeNode.Nodes.Add(finalTreeNode) moves a node out of that same collection. A WinForms TreeNode can only have one parent, so adding it elsewhere probably removes it from treeNode.Nodes, which changes the collection being enumerated. The existing comment admits the outcome depends on how TreeNodeCollection copes with that. I'll copy the children into a TreeNode array with CopyTo before the loop and enumerate the array, and I'll rewrite the comment to match. Building a new list or indexing backwards would also work, but a snapshot keeps the loop body unchanged. A test should skip a level with three or more children and check that every child after the first ends up under the first child.

In the device-preferences branch, devicePreferencesGroup is made visible and axisPanel hidden. Nothing there restores the legend/titles tab controls or hides notAdjustableLabel, so whatever state an earlier branch left behind remains. I'll call SetTabControlsVisible(legendTitlesTabPage, true) and set notAdjustableLabel.Visible = false there. Other branches probably need checking to confirm they set these the opposite way.

For major tic parsing, Split on space, comma and semicolon produces empty strings when separators sit next to each other, and int.Parse then reports the input as invalid. Passing StringSplitOptions.RemoveEmptyEntries drops those empty entries. A test should accept "1, 2;3" and still reject "1,x".